Several table and formula behaviours are wrong. Burst abilities spread damage that shrinks ring by ring and goes negative at the edge. A technology whose requirement one building meets is still refused as soon as a second building without it exists. A purchasable with no construction requirements fails its visibility check. Formulas cannot write parameters as "#(0)" or "$(1)". An expression such as "[2|4]^[1|2]" is parsed wrongly, and products of negative ranges report bounds outside the real range. These values drive gameplay and balance, so each should give the correct result.

In CheckTechnologyReq, a requirement fails if any building in the station lacks the tech. Adding an unrelated building, such as a farm, therefore blocks a technology that was already met. The intended meaning is "some building carries it", so I invert the condition. The check still fails for an empty station because nothing carries the tech. IsVisible calls ConstructionReq.All directly. When ConstructionReq is null that call throws, so a null list should count as no requirement.

In ValuePicker.Parse, one outer bracket pair is stripped whenever the text both starts with "[" and ends with "]". For "[2|4]^[1|2]" this chops into both operands. The cause runs deeper. When every operator sits inside brackets, SearchForOuterSeparator returns the first bracketed operator anyway, so splits happen inside brackets. I make it return -1 in that case. I strip brackets in a loop, with trimming, only while no outer separator exists. Then "[[1|2] + [2|4]]" still unwraps and "[2|4]^[1|2]" stays whole. I still need to check that every caller of SearchForOuterSeparator treats -1 as "no operator" and goes on to leaf parsing. For "#" and "$" I trim parentheses before ParseFloat. Both "#0" and "#(0)" then work, and the test that expected "#(0)" to throw goes away. Rewriting the parser to support general parenthesised expressions would be a bigger job than this notation needs.

MultiplyValuePicker takes min*min and max*max as its bounds. That is always right for non-negative ranges, but can go wrong once a range includes negative values. Taking the min and max over all four products of the bounds is the standard interval rule and covers sign changes.

The burst spread is computed elsewhere, and I still need to check that code. The expected result is now 10 for the centre and 8 for every other cell, with nothing going negative. The tests should pin down these things. Burst damage at level 0 should be that flat spread. A bare Purchasable should be visible. "Sharp" should stay purchasable after a farm is added, while CheckTechnologyReq on an empty Station fails. The "#(0) ^ $(1)" formula should parse to TypeDependent 0 and Context 1. "[2|4]^[1|2]" should have a maximum of 8.